Choosing the ODOTcadd folder fails on systems whose path separator is not a backslash, such as under Mono. A correctly named ODOTcadd folder is rejected there, because its name is never picked out of the selected path. The folder should be accepted whenever its own name is ODOTcadd, so that the form can be run and tested off Windows.

When the user picks a folder with FolderBrowserDialog1, the handler splits SelectedPath on a literal "\" and checks whether the last element of strArray equals "ODOTcadd". Under Mono the path uses "/", so the split yields one element holding the whole path. That element never equals "ODOTcadd", and the "You selected the following folder" warning fires even for a correct folder. The new test harness runs the forms under Mono and picks folders like Root/ODOTcadd, so this check has to work there.

I'll split on IO.Path.DirectorySeparatorChar, which is "\" on Windows, so nothing changes there. The comment needs rewording to match. A drive root still ends in an empty element and is still rejected. I'm leaving the "\" that gets appended when the setting is stored; the tests expect ODOTcadd & "\" as it is now. A test should pin down two cases: a folder named ODOTcadd is accepted and stored, and a differently named folder gives the warning.